Playing a clip again with restart only stops it and never starts it over, so the sound goes silent instead of restarting. Playing a clip right after stopping it is often ignored too. A clip whose data ends before its header says keeps the mixer stuck on it, so waiting on that clip never returns. I want restart to mean "stop and play again from the start", a stopped clip to be playable at once, and a cut-short clip to play what it can and then end.

Today, when Play finds the clip already playing and restart is set, it calls stopSound and returns true, so nothing is started again. The check itself is also wrong. As far as I can tell, stopping only marks the RSoundData with mStop, and the mixer removes the entry later. isPlaying and addSound match on the reader alone, so a clip that was just stopped still counts as playing. That is why Play after Stop, and my own stop-then-add for restart, would do nothing. Both lookups need to skip entries whose mStop is set. I will then reorder Play so that without restart it returns early, and with restart it stops the clip and goes on to addSound.

In the mixer, when RISoundReader.Read returns false, the clip is simply not advanced. It is tried again on every pass and never finishes, so Wait hangs. I will call sd.Stop() in that branch so the clip is dropped. The reader's doc comment has to change to say the mixer drops the clip. Whatever was read before the short read still plays.

In stopPlayback I will set mMixerQuit before waveOutReset so the mixer does not hand the returned buffers back to the driver. I will then pump messages with Application.DoEvents so the buffer returns reach the free queue. I still need to check that nothing later expects mMixerQuit to be false.

The tests should pin down three things. First, a replay without restart leaves the single playback untouched. Second, restart, and Play after Stop, each give a prefix followed by the full clip. Third, a clip whose data chunk claims more bytes than the stream holds plays a correct prefix, and Wait returns within a timeout.